The fertilizer app's work map screen does not work. It should show the pass so far, coloured by the chosen sensor's values for the chosen product. It should also show a legend of the chosen kind, zoom and centre buttons, a popup with the latest reading, an error when there is nothing to draw, and a back button.

Today the view and its model do not fit together. The back button and the legend rows bind to things that are not there, and the information popup is drawn fully opaque. Operators need this map to check how the application went while they work.

The view builds its whole visual tree in code. Right now it declares its base as `UserControl<ModeloApresentacaoMapaTrabalho, IdentidadeTipoControladorFertil>`. It also keeps a constructor that calls `AvaloniaXamlLoader.Load(this)` and three `SelectionChanged` handlers. Each handler runs a command on a sub-model: `ModeloProdutos.SelectingProdutoCommand`, `ModeloLegenda.SelectingLegendaCommand` and `ModeloSensor.SelectingSensorCommand`. The command receives the sub-model's current selection, and the handler marks the event handled.

The model I am writing is flat and has none of those sub-models. It exposes `Produtos`/`ProdutoSelecionado`, `Sensores`/`SensorSelecionado` and `Legendas`/`LegendaSelecionada` directly, along with `ItensLegenda`, the zoom and centre commands and `ComandoVoltar`. So the old handlers cannot stay as they are. They point at `ModeloScopo.ModeloProdutos` and the other sub-models, which no longer exist.

The other partial declaration of the class has to agree on the base type. I am moving both to the three-argument form, with `Void` as the third argument. In this file I am dropping the constructor and the handlers, along with the using directives that only served them or the old helpers: the converters namespace, the bar-width namespace, and the embedded map-operation and sensor-data namespaces.

The line `comboLegendas.SelectionChanged += view.SelectingLegenda_OnSelectionChanged` stays. The matching handler therefore has to live in the other partial file, and it probably now reacts to the flat `LegendaSelecionada`. I need to check that the product and sensor combos are wired the same way.

The old comment warned about one thing: the handler reads the model's selection, not `e.AddedItems`, so it relies on the TwoWay binding having written the new item back first. Whatever replaces these handlers should not depend on that ordering. Otherwise a change to the product or sensor could recompute the legend from the previous selection.

The resource entries now resolve through builders on a helper whose name, `XamlClosure_9`, is unclear. The functions, though, are plain: `BuildBlockedIcon`, `BuildMoveIcon`, `BuildPlusIcon`, `BuildMinusIcon`, `BuildGaugeIcon`, `BuildClipboardIcon` and `BuildImageIcon`, plus the converter builders. They stay deferred, so icons and converters that never appear on screen are never built.

The legend combo's item template uses that same helper's text-block builder. Each row of `ItensLegenda` is an `ItemLegendaMapa(Cor, ValorInicial, ValorFinal)` record, and its template calls a view method, `CriarLinhaLegenda`, so the colour swatch and the range come from the record.

The back button binds to "VoltarCommand", but the model names it `ComandoVoltar`, so the binding silently resolves to nothing. I am renaming the path. The information popup border sets `Opacity = 50`. Avalonia's opacity runs from 0 to 1, so that value is effectively fully opaque; 0.5 is clearly what was meant.

The test should open the screen through `Telas.Abrir` with a `DispositivoFertil` that has two doses and a few readings already advanced. It should then pin down the following:
- the product names built from the type's product count;
- the number of legend items and the value range for product 1;
- the polygon count on the `Mapa3DLightComponent`, and that the first polygon's colour matches a legend entry;
- that selecting "Produto 2" in the first `VComboBox` moves the range to that product's doses;
- that selecting the dose-error sensor gives a negative range.

That covers the combo wiring end to end, instead of trusting the handlers. It would also be worth covering the no-pass error, the back command and the zoom commands.